Encoding detection gives up too early on byte data whose first byte is 0xEF or higher but carries no recognised byte-order mark. That data keeps Encoding.Default and is never checked as UTF-8. Such content should still be recognised as UTF-8 when it is valid UTF-8, so that it is not misread.

Right now the detector branches on the first byte. When ss[0] is at least 0xEF, it only compares against byte-order marks. That means the 0xEF 0xBB 0xBF UTF-8 mark, the 0xFF 0xFE Unicode mark, and probably a big-endian one. If none of them match, reVal keeps its default and the function moves on. Only the other branch, for first bytes below 0xEF, runs the UTF-8 check. So a buffer that begins with, say, 0xEF or 0xF0 followed by valid UTF-8 gets reported as Encoding.Default. Lead bytes 0xEF through 0xF4 are legal UTF-8 starts, so this is a real miss.

I want a fallthrough else in the mark chain that calls the same UTF-8-or-default check the other branch uses. I'm naming it DetectUtf8OrDefault for now, and I still need to confirm it matches what the lower branch calls. I'm not reworking the whole branch, so the mark checks keep priority. The comment saying these bytes skip the check also needs correcting. Tests should cover a BOM-less string whose first character encodes to 0xEF or 0xF0 and expect UTF-8. They should also cover bytes 0xF5 to 0xFF with no mark and invalid UTF-8 and expect the default. Truncated sequences, like a single 0xEF byte, need a test too, and so does checking that each BOM still wins.